The BossMoves script has several spots where a child object is looked up with transform.Find and then cast to GameObject, even though .gameObject already returns a GameObject. These casts do nothing: they add noise, trigger redundant-cast warnings in the IDE and analyzers, and make the already long fade and alarm code harder to read. The player-2 and robot fade-out sequences and the alarm toggling should keep exactly the same behavior, but without these pointless casts, so the file reads cleanly and the warnings go away.

In BossMoves, the fade section with p2animStart above 2 gets Player2's "sprite" child, and the p2animStart == 4 block walks the robot's parts: "Char/head", both shoulders and arms, "Char/body" and "legs". Each one sets the SpriteRenderer color to white with alpha Acolor or Acolor2. Further down, the two alarm branches look up alarm's "v" child and turn it on. Every lookup has the form (GameObject)X.transform.Find(path).gameObject. Transform.Find returns a Transform, and its gameObject property is already typed GameObject, so the cast converts a GameObject to GameObject. It compiles to nothing and only causes the redundant-cast warning.

The fix is to drop the explicit (GameObject) prefix at each of these sites and keep the local variable types, names and call chains as they are. I am also thinking about going further, for example caching the robot's renderers or gathering them with GetComponentsInChildren instead of seven separate Find calls. That would change which renderers get tinted, since GetComponentsInChildren could pick up extra children, and it would change the per-frame cost. That is a behavioral refactor and does not belong in this cleanup. Using var would also silence the warning, but it differs from the explicit typing used everywhere else in the file. Removing the cast is the smallest change that is clearly correct.

Edge cases: the cast never guarded against anything. If Find returns null, the .gameObject access throws a NullReferenceException before any cast would run, and it still will. The order of evaluation and the side effects stay the same. In the alarm branches, alarmV.SetActive(true) and the "x" child deactivation are untouched. The alarm code next to the lookup already uses alarm.transform.Find("x").gameObject without a cast, so the cleaned-up sites will match that style.

Nothing else in the file depends on these locals beyond the statements around them. The other files need no change, because the variable types do not change. Later in the file there may be more lines written the same (GameObject)...gameObject way that still need a look, but I will only touch the sites I have checked.

For testing, the compiled IL should be unchanged, and that is the main point to confirm: the project builds with the redundant-cast warnings gone from these lines. A play-mode check that steps p2animStart through 3 and 4 should show the player sprite and every robot part fading by 0.02 per update as before. Setting the alarm state both ways should still activate "v" and deactivate "x".